The mission tracker's objective-checking code is hard to follow. The two fields that tally mandatory objectives are named `count1` and `count2`, so a reader can't tell which one is the total and which one is the completed tally without tracing the loop. The objective-printing helper also takes a parameter just called `num`. This matters because the end-of-mission check and the "X of Y mandatory objectives" status line both depend on these values. Unclear names make it easy to swap them. Behaviour, including the displayed text, should stay exactly as it is.

In `MissionTracker`, `CheckMissionEnd` resets two fields and then walks `mtbls[0].Objectives` starting at index 1. For every objective whose `Critical` is `Mandatory`, it increments `count1`. In the branch that prints the index in green, it also increments `count2`. The mission finishes when `count1 == count2` or when a fail condition is met. Separately, the status line formats the string with `count2` first and `count1` second, so "{0} of {1}" reads completed-of-total. Nothing in the names says this, which is why I want descriptive ones: `mandatoryCount` and `mandatoryCompleted`. I also want to rename `PrintObjective`'s `num` to `objectiveNumber`, since it is what gets shown after "Objective:".

I'm keeping these as fields rather than turning them into locals returned from `CheckMissionEnd`. The status-line code reads them right after calling `CheckMissionEnd`, and restructuring that flow would go beyond a pure rename. The same goes for the loop starting at index 1 and the meaning of the green branch: those stay untouched. The one thing I have to get right is the order in the `string.Format` call. Completed must stay in slot {0} and the total in slot {1}, exactly as today.

Because the fields are not public, the rename should stay within this class. `PrintObjective` is private, so renaming its parameter only matters for callers that pass named arguments. Probably none do, but a quick search is worth doing. Other files are getting the same kind of naming cleanup in parallel, but they don't interact with this one. For a test, I'd set up a mission table with a mix of mandatory objectives, some satisfied and some not. The status text should read completed-of-total in the same order as before, and `FinishMission` should fire only when every mandatory objective has left the unresolved state or a fail condition is met.